The annotation type enum is hard to use correctly. The same link-style annotation goes by several names in different places (FileLink in the HTML rendering, Hyperlink in the autotest comparison, LINK in the text-normalising and merging code). The aqua, user-entered kind is called Other, even though it is drawn with the "manual" icon. I want one clear vocabulary: `AnnotationType.Url` for link annotations and `AnnotationType.Manual` for manual ones. The analysis level default should be spelled `AnalysisLevel.Full` rather than `Default`. Callers should no longer have to guess which alias means what. Rendering and comparison behaviour must not change.

The HTML builder in this file has four checks that depend on the annotation type. It skips the "previous occurrence" arrow for FileLink annotations, because those render as an anchor themselves. It renders FileLink as an `<a href=... target="_blank">` using `a.Text` as the target. It treats Info, Error, Warning and Other as span annotations, each with a default background colour: Other is aqua, Error lightpink, Warning yellow, Info palegreen. The icon step picks `m_ManualImage` for Other. Elsewhere the code names the link kind differently. The autotest filter drops Hyperlink annotations. The punctuation fixer and the duplicate merger exclude LINK. These names probably all mean the same thing, a link annotation, and the spread of aliases is what makes the enum confusing. I still need to check the enum definition to confirm whether they were separate members or aliases sharing one value.

The cleanest fix is to settle on a single member per concept and move every call site to it. That means Url for all link kinds and Manual in place of Other. Manual already matches the icon field `m_ManualImage` and the aqua "manual" look, so the new name describes what the code does. I could keep the old names as obsolete aliases, but then the ambiguity stays and every reader still has to check which alias is canonical. A straight rename that the compiler enforces is better: any spot I miss fails to build instead of quietly using a stale alias. The same reasoning applies to `AnalysisLevel.Default`, which becomes `Full` in the `CreateDocuments` and `CreateDocumentFromText` signatures and in `DocHelper`. Comparisons like `level < AnalysisLevel.NpaSemantic` need a look to make sure `Full` keeps the ordinal that `Default` had.

In this file the edits are mechanical. Every FileLink becomes Url, and every Other becomes Manual, in the span condition, in the colour fallback and in the icon checks. The comments describing the defaults get the same update. Nothing else in the rendering should move. The `color` property still overrides the default background. Url annotations still get no previous arrow and still open in a new tab. The closing tags still depend on `isSpan`, `isDiv` and `isHyper`. One thing to watch: if FileLink, Hyperlink and LINK were ever distinct values, folding them into Url changes behaviour wherever one of them was handled and another was not. For example, the HTML builder previously anchored only FileLink. I should confirm that the merged meaning is intended everywhere.

Other files need the same treatment. The autotest comparison filter moves to Url. The trailing-period and exact-span-merge logic that excluded LINK now excludes Url. Probably further callers and any serialization of these enum names also need a look. If the type is persisted by name rather than by number, old saved data could stop parsing.

Tests should pin down the following. A Url annotation renders as an anchor to its text with `target="_blank"` and no previous arrow, even when navigation arrows are on. A Manual annotation gets the aqua background and the manual icon unless `color` is set. Url annotations stay out of autotest comparison and never get a trailing period appended. Two Url notes with the same span are not merged. Calling the document creation methods without a level behaves as it did before.